FmlElementBase, the base type for form markup elements such as Form and Handler, is reachable only by its nested name, FmlDictionary.FmlElementBase. That ties element code to the dictionary class and makes every reference long. It should be a top-level type in the obleVex namespace, usable directly by name.

Right now FmlElementBase is nested inside FmlDictionary. Form and Handler derive from FmlDictionary.FmlElementBase. The image-handling code types the result of FmlDictionary.GetElementswithProperty as IEnumerable<FmlDictionary.FmlElementBase> and loops over it with the same qualified type. The base element type has nothing to do with the dictionary's lookup role, so nesting it only adds noise and coupling. I'm moving the class out to the obleVex namespace. I'm not adding a using alias at each call site, because that would keep the odd ownership and only hide it.

Every qualified reference then has to change. That includes Form's and Handler's base lists, this method's local variable and foreach type, and the return type of GetElementswithProperty. Other references in the project probably exist, so I need to search for all of them. Behaviour stays the same. The per-control reset of imagePath and the File.Exists check are untouched. Serialization attributes also need a look, since the type's full name changes. Compiling, plus an existing test that loads a form with image controls, should confirm nothing shifted.